During this scene step the shower is supposed to sweep fully left and then come back. Its left pass gets cut short, and the comp2 callback tied to finishing that pass probably never runs. The left pass should always finish so that comp2 fires reliably.

The coroutine starts an iTween MoveTo on "shower" to local x -4.4 at speed 1, with comp2 as its OnComplete. It then waits only 6 seconds before starting the return MoveTo to x 2.2. The return target suggests the shower starts at 2.2, which makes the left pass 6.6 units, or 6.6 seconds at speed 1. The second MoveTo on the same object therefore starts before the first one ends. iTween probably stops the first tween when that happens, so comp2 is skipped. The existing comment states the dependency but hides the timing, and its remark about the collider staying on is not something this coroutine guarantees.

I could start the return sweep from inside comp2 instead. That would restructure the coroutine's flow, so I prefer the smaller fix: raise the wait to 7 seconds, which leaves a margin of 0.4 seconds. I will also reword the comment to record the 6.6-unit, speed-1 reasoning so the number is not shortened again. The wait is still tied to the assumed start position and to normal time scale.

The later 6-second wait after the return sweep is also shorter than 6.6 seconds. That sweep has no OnComplete, but the collider enable that follows still needs a look. A test should confirm that comp2 fires and that the shower reaches -4.4 before it turns back.